Every time the decomposition popup opens, it adds another full set of result item slots to the grid, so the grid keeps growing and old slots pile up. The grid should hold exactly slotCount slots, however many times the popup is opened.

Initialize runs on every enable of DecompositionPopup, just before ExpUpEvent starts and RefreshAll runs. It loops from zero to slotCount and makes a new itemIconPrefab instance through SafeInstantiater each pass. Nothing checks what is already under resultItemGrid, so each reopening adds another slotCount slots. The comment above the call even describes this growth. I could destroy the existing children and rebuild them, but that throws away and re-creates UI objects on every open. It is cheaper to start the loop at resultItemGrid.transform.childCount, so the method only makes the slots that are missing. Naming by index stays consistent, and a grid that already has slotCount or more children is left alone.

This relies on every child of resultItemGrid being a slot. If the grid also holds layout helpers, the count is off, and I want to check that. If other code keeps a list of the slots it makes here, that list would need the reused slots too, so I should look at the rest of the loop body. The comment needs updating to match. A test should open the popup several times and confirm the grid's child count stays at slotCount.